The calculator server test that calls a function the host does not have checks only that the stub kept a NullReferenceException. That pins an incidental exception type and says nothing about which call failed or whether the stub saw the function name at all. I want the test to show that the stub received and logged the "Subtract" call before it kept its failure, so a regression in how unknown calls are handled shows up as a missing log entry, not as a changed exception name.

Today LastError on CalculatorServer returns the type name of _Stub.LastException, or null when there is none, and the test asserts that this equals "NullReferenceException" after forwarding "Subtract". That exception type is an accident of how the stub fails internally. It tells me nothing about whether the message reached _MSMQServerOfStub_OnMessageReceived or which function it named.

The stub already writes debug messages through DebugEngine. I plan to turn them on inside the server's own AppDomain in Start by setting DebugEngine.State and ExternalHandler to true. Then I route DebugMessageHandler into a StringBuilder. Messages can come from the messaging thread while the test thread reads LastError across the AppDomain boundary, so I lock on the builder for both the append and the read. LastError stays null until the stub keeps an exception, which keeps the "no failure yet" meaning. Once the stub has a failure, it returns the whole log. Returning a string keeps it serializable across the remoting boundary. The other option is to widen what the stub exposes, but that would change the interface under test just for the test.

The assertion becomes a Contains check for "_MSMQServerOfStub_OnMessageReceived(): Subtract". I am assuming this is the format the stub logs received calls in, and I still need to look at the stub's logging code to confirm it. The existing checks stay as they are: no answer arrives within 2000 ms, and the earlier "TotalChanged" broadcast still gets through. I add a summary to LastError, because its meaning changes from a type name to a log.